The controller input contract is declared twice: once beside the SteamVR controller class and once in its own file. The two copies disagree on their members, and duplicate types probably break the build. I want one definition that covers every member callers and the controller implementation rely on.

The standalone interface already has TouchPadActionState, DeviceInfoBehaviour, Hand, the documented hardware-branching member, Start/StopHapticFeedback and the collider check. It lacks VisualStateBehaviour, TouchpadDescription, AutomationModeTouchpadBehaviour, DeviceHandle, TriggerHapticFeedbackPulse and SetInteractionHand. Those exist only in the inline copy next to the controller class. I could delete the standalone file and keep the inline copy. I would rather keep the documented standalone interface, add the missing members to it, and strip the inline IInputDevice, IInputDevicePhysics and the duplicate IInputDevices from the controller files. The device-pair interface in its own file also needs the hand-based and parameterless overloads that only the inline copy declares.

The behaviour types these members refer to, IAutomationModeTouchpadBehaviour and IDeviceVisualStateBehaviour, get their own files so the contract resolves. Any remaining uses of IInputDevicePhysics still need a look. SetInteractionHand on the controller is odd: it changes the hand that IsThis matches, while Hand keeps the value the controller was created with. That deserves a doc comment. A test should check that after SetInteractionHand, IsThis follows the new hand and Hand stays unchanged. The project should also build with every implementer and mock of the interface satisfying the merged member set.